When the forge scene opens, the alchemist forge tries to lock the unknown-metal tile during its own start-up. That tile may not have initialised yet, so the forge throws a script exception. The unknown metal should be locked and dimmed from the very first frame without errors.

SetLocked on the draggable metal tile uses canvasGroup directly to set alpha, with 0.3 for locked and 1 for unlocked, and to set interactable. canvasGroup is probably only assigned in the tile's own Start. AlchemistUIController locks its unknownMetalSlot from its own Start. Unity does not fix the order in which Start runs on different objects, so when the forge runs first, canvasGroup is still null and SetLocked throws. I could give the tile an Awake or move the forge's lock call to a later point. It is simpler to have SetLocked fetch the CanvasGroup with GetComponent itself when the field is still null. That makes the method safe to call at any time.

In the test I add the controller and wire unknownMetalSlot to an Image named Unknown. I give the tile a forgeController reference, run a frame, click the tile, and run another frame. The test checks that the controller view shows no slot1Image, meaning the locked metal did not land in slot 1, and that ScriptExceptions stays at zero.